The table column type in DocWriter is misspelled as ColumnDefintion. The misspelling appears in its class name, its constructor, the CreateTable signature and the XML doc comment, and every report section that builds a table has to repeat it. Please give it the correct spelling so the code is easier to read and search. Rendered tables must not change.

Today TableFactory.CreateTable takes an array of ColumnDefintion. For each entry it adds a column whose width is given in whole millimetres, and it adds a header row. The class holds ColumnHeader and ColumnWidthInMm. The typo is spread across the type, its constructor, the parameter doc and every caller. I'm renaming it in place to ColumnDefinition instead of adding a correctly spelled alias or subclass. The type is internal to DocWriter, so there are no external consumers to keep working, and an alias would only keep both spellings alive.

Every call site has to switch at once or the build breaks. That covers the load-case tables, the spring, beam and node tables, and the surface table, plus any other callers, which I still need to check. While in those files I'll rename the variables in the line-load and surface-load methods. Both still say punktlasten, a leftover from the point-load method. I'll also drop the unused output local. A successful build is the main check. A test could also pin that CreateTable yields one column per definition, with the given millimetre widths and headers.